The rollback after a failed GeoDraft PDF print profile install should walk the committed changes newest-first, restoring the manifest first. Today the loop's reverse call may not bind to the ordered, non-mutating reversal it needs, so the code may not compile or may roll back wrongly.

When the install fails, the catch block walks `changes` in reverse and calls `RollBack()` on each one. It collects every rollback failure's message and then throws one of two Russian messages. The trouble is `changes.Reverse()`. If `changes` is a `List<T>`, that call binds to the list's own `Reverse()`, which reverses the list in place and returns void, so it cannot be used in a foreach. If it is an array, newer compilers may prefer a span `Reverse` over LINQ's `Enumerable.Reverse`. I still need to check which type `changes` is. Either way, the intent is a lazy, non-mutating reverse sequence.

Calling `AsEnumerable()` first forces the LINQ overload, and the rest of the loop stays the same. A manual backward index loop would also work, but it is bulkier on a line that is already dense. A test should make the first change succeed and the second fail, then check that rollback runs in reverse order and that the exception message matches.